The material inventory state list is only reset when the batch-change mode `g_ChangeBatch` is "3" or "4". In every other mode, stale entries from an earlier task carry over. The list should start empty every time. The "详情" (details) button also has no icon.

Right now, at the end of the form's setup, `MaterialStateList` gets a fresh `List<MaterialInventoryState>` only when `InitCommonVars.g_ChangeBatch` is "3" or "4". In the other modes it keeps whatever it held before. That could be leftover material state, or possibly null if nothing else assigns it, which I still need to check. I'll make the reset unconditional, because every mode should begin with a clean list. Keeping the mode check and adding more values to it would keep the same kind of hole open. I still need to look at any code that relies on the list surviving between runs in the other modes.

The image-index dictionary has no entry for the "详情" key. I'll map it to 127, the index PROGRESSBAR.PNG already uses, so it has an icon until it gets its own. A test should open the form with `g_ChangeBatch` set to a mode other than "3" or "4" and confirm `MaterialStateList` is empty. It should also check that looking up "详情" returns index 127.